In the pause menu, pressing the Menu key brings up the "Are you sure you want to quit?" confirmation. Answering No should return to a working pause menu, but Resume then does not respond, leaving the player stuck paused. Resume should work after that answer.

When the game is paused and the Menu key is pressed, InGame_Script sets ConfirmationMenu_Script.Exit_Type to 1, calls DisplayConfirmationMenu and clears Missions_Script.Display_DGs. Unlike reaching the same dialog by tapping PM_Newgame, this path is entered from a key press. My guess is that ClickingEnabled is false at that point, so after No closes the dialog, taps on PauseMenu elements such as PM_Resume are ignored. I want to set ClickingEnabled to true right in that key branch, next to the other state it prepares. The alternative is to re-enable clicking in the confirmation dialog's No handler. But that handler probably serves other exit types too, and I still need to check how it treats ClickingEnabled. Fixing the one entry point that skips it is the narrower change.

The test pins down the sequence. While paused, press Menu, tap SM_Message_No_Button under Confirmation_Menu(Clone), then tap PM_Resume and assert that GamePaused is false. Then press Menu again to re-pause, so the existing PM_Newgame and PM_Exit checks still start from a paused state.